The locker's door angle and its "open" hover prompt are hard-coded literals in more than one place in the locker behaviour. They should come from one shared definition, so the open angle and prompt text cannot drift apart between the initial pose and the per-frame update.

Right now the locker sets `door` to 108 on spawn when `open.Value` is true. `Update` separately recomputes the target as 108 and writes the "Open locker : [E]" tip inline. If someone tunes the swing angle in one spot and forgets the other, the door snaps to one angle on spawn and then animates toward another. I'll point both sites at `LockerKit.OpenAngle` and take the closed-state prompt from `LockerKit.Tip`, so the locker behaviour stops owning these values. That fits the same cleanup elsewhere, where `TallymanAI` now uses its named state constants instead of raw 0 and 1.

`LockerKit` has to expose a float `OpenAngle` and a string `Tip`, and I still need to check that they match the old 108 and prompt text, or it's a behaviour change. The move speeds of 240 and 300, the 0.01 threshold and the "Close locker" text stay inline. A test should check that the initial pose and the settled `Update` pose agree when open.